The test for ticking "shrink log" in the backup edit dialog leaves global state behind. Pressing OK in the dialog stores the edited task's settings as the defaults for new backup tasks, so later tests see a transaction-log backup with log shrinking as their starting point. Tests should not depend on each other's order, so this one must leave the defaults as it found them.

At the moment, ShrinkLogTickedInTheOptionsShrinksTheLogAfterItsBackup makes a LiteSpeedBackupTask for "Sales", sets it to a transaction-log backup, and drives BackupEditUI through EditAndClose with OK. It switches to the pgOptions tab and ticks chShrinkLog. Pressing OK probably persists the task's options as the defaults for new backup tasks, and nothing puts them back. Any test that runs later and builds a fresh backup task then gets TransactionLog and shrink-log already set. Those tests pass or fail depending on order.

My fix is to create an untouched task with NewTask<LiteSpeedBackupTask>() before the edit, while the defaults are still clean. I wrap the dialog call in try/finally and call SaveDefaultValues on that untouched task in the finally block. That restores the defaults even if the Assert or the dialog throws. I prefer this to resetting defaults by hand, because it doesn't need a list of every option the dialog might save. The SqlBatchCommands assertion stays where it is, after the finally, since it only reads the edited task.